When several files are loaded at once, exporting does not work properly. Exporting the selected sound fails when it comes from a plain audio file rather than a PCK package. "Export all" ignores which file each sound belongs to: it reads from the wrong source and names every output after the current file name, so outputs from different files can collide. The final status message also claims every sound was exported even when some failed or were skipped. Both exports should work in multi-file mode, output names should show each sound's own source file, and the status should report how many sounds were actually exported.

In the single-sound export path, the multi-file branch probably only handles the case where the selected sound's source file is an indexed PCK. There it extracts the embedded WEM into a temp directory and records it in tempWemPath for cleanup. When the source is an ordinary file that vgmstream can open directly, nothing sets extractedWemPath or subsongIndex, so the decode has no input. The fix is an else branch that uses SelectedSound.SourceFilePath and SelectedSound.SubsongIndex as they are. No temp file is involved, so tempWemPath stays unset and cleanup leaves the user's file alone.

Bulk export has a larger gap. It decides the source only from _isPckFile and _currentPckInfo, which describe the current file and not each sound's origin. It also builds every output name from CurrentFileName's base name plus the four-digit subsong index. In multi-file mode, sounds with the same index from different files get the same name, and sounds from other files are decoded from the wrong place. I put a new first branch before the existing PCK branch, taken when IsMultiFileMode is set and the sound has a SourceFilePath. In it, I look up the source in _indexedPckData. On a hit, I map SubsongIndex minus one to an embedded file, extract it with WwisePckService.ExtractWem, decode subsong 1 of that extract, and mark it as a temp extract so the existing cleanup deletes it. On a miss, I decode the source file directly at the sound's subsong index. An out-of-range index skips the sound with continue, the same as the existing PCK branch. I keep the current-file branches untouched for single-file mode, rather than trying to make _currentPckInfo switch per sound.

For naming, in multi-file mode I use the base name of each sound's SourceFilePath, falling back to the current base name otherwise. That keeps single-file output names unchanged and gives each file's sounds a distinct prefix. Two source files with the same base name in different folders could still collide. I accept that for now.

The status line currently reports Sounds.Count no matter what happened. I add a counter that increases only when DecodeToWavAsync returns a non-empty result, which is probably the output path on success. The message then reads "Exported {exportedCount} of {Sounds.Count} sounds to {folder}". Skipped sounds, missing sources and failed decodes all show up as a gap between the two numbers.

Tests should check several things. In multi-file mode, a selected sound from a non-PCK file exports. Bulk export over two files that share subsong indices produces separately named outputs. Sounds from an indexed PCK are decoded from their extracted WEM, and the temp file is deleted afterwards. An out-of-range PCK index is skipped. The final count excludes failed or skipped sounds. Single-file naming should stay as it is today.